The record details list on Android can come up empty or wrongly set up. This happens when the fragment is declared in the layout, because its view exists before the activity gives it the view model. The expandable sections should bind to the real view model and open the ones that have values. Users should see a record's details every time they open it.

The fragment builds its ExpandableListView with ConfigureExpandableListView and expands the sections that hold values with ExpandSectionWithValues. That work probably happens only when the view is created. When the fragment comes from the layout, view creation runs before the activity passes it the view model. The adapter is then built against a missing or stale model, and nothing rebuilds it once the real one arrives.

The hook that fires when the model is assigned is OnViewModelSet, so I override it and run the same two steps again against the existing View. If View is still null, the normal view-creation path has not run yet and will do the setup itself, so I return early. I could instead try to delay creating the view until the model exists, but a fragment inflated from the layout does not control that order, so repeating the setup is simpler. A test should open a record's details and check that the sections show the record's values and that the ones with values are expanded.